The ad listener's analytics hits for interstitial present and ad shown carry a category and screen name but no explicit hit type. Reports may misclassify or lose them. Each of these ad hits should be sent as an Event hit so ad display tracking is reliable.

In the ad listener, OnPresentScreenInterstitial and OnAdShown add an event category ("External Advertisement" or "External Adverts"), the screen name "AdShown" and session control to Analytics.gua. Neither handler begins a hit with a type first. So the hit that goes out probably takes whatever type is left over, or none. I will start each of these handlers by beginning the hit as GoogleUniversalAnalytics.HitType.Event before the category is added. The other option is to infer the type from the category call, but that would change analytics behaviour for every caller. An explicit begin per handler is local and readable. The other ad handlers that send hits probably need the same treatment, and I should check them.

The existing test fires the six native events through AdmobAdAgent.NativeEvent and compares category/screenName pairs. I will add the hit type to the compared string. That way the test pins down that all four resulting hits, including the clicked and dismissed ones, are recorded with type Event, in order.